Many source files in the Wallet app carry using directives for namespaces they never reference, and some of those namespaces may no longer exist. This clutters the files and produces compiler and IDE warnings. The goal is to clean out the stale imports so that each file imports only what it actually uses, without changing behaviour.

This file sits in the Wallet.Views namespace. It imports Wallet.Controls, Wallet.ViewModels.ChangePassword, Wallet.Views.CustomerManagement, Wallet.Models.Network.Responses.TransactionDetail and Wallet.Models.Network.Responses.MerchantDetail, but probably none of their types are used here. These look like leftovers from earlier refactors. The same pattern shows up across the project, for example Wallet.Controls, Wallet.Common and Wallet.Datasources in the view models and Wallet.ServiceRefits in the forgot-password scenes, so I am doing the sweep in many files at once rather than piecemeal.

The main risk is dropping a directive that one type or extension method still depends on. I keep every import I am unsure about, such as FFImageLoading.Forms, CarouselView, Xamarin.Forms.Maps and Wallet.Views.ViewCells. A clean build is the test. Nothing at runtime should change, so what I need to confirm is that the build passes with no new unresolved-name errors, and that XAML code-behind still compiles.